The desktop alert notifier updates its pending-queue counts from two places. Websocket alerts arrive on a background thread and raise toasts, while startup loading and the manual refresh run on the UI thread. When these overlap, the totals and the last-seen count can interleave and come out wrong. That can produce a spurious toast, miss a real one, or leave a stale tray icon. Count updates should happen one at a time, consistently.

Today the startup path calls LoadQueueCounts(0) and then UpdateNotifyIcon. The refresh path resets totalPending to 0, reloads the counts and updates the icon. The websocket handler, once it finds the queue in queueList, calls PopUpToast. PopUpToast probably also reads and writes totalPending and lastCount to decide whether the count went up. Nothing coordinates these paths. If an alert lands between the refresh resetting totalPending and the reload finishing, the comparison runs against a half-built total. A reload running while a toast is being decided has the same problem.

I'll add one private readonly lock object next to the count fields and take it around each of the three entry points. For refresh, the reset, reload and icon update all go under a single hold, so an alert can't see a zero total in between. A finer lock inside LoadQueueCounts would not cover that reset. I need to check that PopUpToast doesn't marshal synchronously to the UI thread while holding the lock, because that could deadlock against a refresh waiting on the UI thread. A test should fire alerts during refresh and check that no increase-toast follows a manual refresh.